Dragging a product button onto the grid in the menu item library sometimes drops it on the wrong row. How far it is off depends on the Windows frame and theme. The drop should land on the row under the mouse on every system.

Right now the drop handler works out the row from e.Y, the screen position. It subtracts the form's Location (pConf), the grid's Location (pGrid) and a fixed 25 pixels. That 25 is a guess at the window frame above the client area. The frame height changes with theme, DPI and Windows version, so the result drifts by a few pixels and lands on a neighbouring row near the edges. Changing the constant would only suit one machine. I'll let dgvProductButtons.PointToClient map the screen point into the grid. It accounts for the frame and the form and grid offsets in one step, and pConf and pGrid no longer feed the Y value.

The integer division by Rows[0].Height stays as it is. A drop above the first row still gives a negative Y, and I should check how that is handled further down. The comment about the 25-pixel offset goes. A test should drop at a known point inside row 3 and check that nRowIndex comes out as that row.